Test result descriptions in the USB PD test cases show enum values by their raw member identifiers, for example message types, power roles, AMS names and origin types. These identifiers are code names, not the names that report readers expect, so descriptions in the FR_Swap / PR_Swap error-recovery checks and elsewhere can read awkwardly or not match the intended display wording. Every enum value placed in a test description should appear under its declared display name, consistently across all test modules, so that reports are readable and match the terms used in the specification.

Right now the PR_Swap error-recovery check in the FRSwap test cases builds its description strings by concatenating enum values or passing them through string.Format("{0}", …). That covers NextAMS.ExpAMS.AmsElement[0].ReqMsgType, NextAMS.PwrRole, AMSName.PR_Swap, and ele.msgPwrRole in the PS_RDY Not_Applicable branch. Both paths end in the enum's ToString(), which returns the bare member identifier. The enums probably carry a nicer declared name somewhere, such as an attribute, but ToString ignores it. The result is reports that print internal identifiers in place of the wording we want.

Several places already call a DeclaredName() extension on enum values, and the rest of the codebase is moving to it. So my fix is to call it at each spot where an enum is interpolated into a description. Overriding ToString is not possible for C# enums. Doing the mapping inside UpdateTestDesc would not work either, because by then the value is already part of a flat string. Changing the enum identifiers would break every comparison like msgType == MsgType.SinkCaps. Converting at the formatting site keeps the logic comparisons on the enum values and changes only the text.

For edge cases, I keep the string.Format("{0}", …) wrappers and simply pass in the declared name, which is now a string, so the output is the same apart from the name. ele.msgPwrRole is concatenated directly, so it needs the call as well. Values that are not enums, such as ActualGlobalIndex and UsbPDHelper.PacketDesc, must not get the call. Nullable enums need the null-conditional form, as with powIntrAvail elsewhere. I should check whether any value here can be null. ReqMsgType and PwrRole look like plain enums, but that is worth confirming. If an enum member has no declared name, DeclaredName() probably falls back to the identifier, and I should verify that so no description ends up blank.

The same substitution has to happen in the other test modules, including the power tests, the VDM/AMS helper and the FRSwap setup checks, so the wording stays consistent. A test should assert that the error-recovery failure descriptions contain the declared names for PR_Swap, the request message type and the power role rather than the raw identifiers. It should also confirm that the PS_RDY Not_Applicable text renders the role name while the pass/fail and Not_Applicable results stay unchanged.